The CYP check reads the TKXS field as a number. When a feature's TKXS is null, the check does not treat it as missing: it either fails on that feature or reads it as zero. A null TKXS should be read as no value, never as 0.

Right now the check reads TKXS with System.Convert.ToDouble directly on what CYP_pFeature.get_Value returns. A null field value probably comes back as DBNull, and converting DBNull to double throws InvalidCastException. A plain null reference would instead come back as 0. In both cases a missing TKXS is not handled as missing, and a 0 would wrongly satisfy any test that checks for a zero slope coefficient. The string fields next to it already get a defined empty meaning through Convert.ToString, but a double has no empty value.

I'll read the raw value first, test it with Convert.IsDBNull, and use double.NaN when it is null. Every ordered or equality comparison with NaN is false, so tests against 0 or thresholds won't match a null value. Using a nullable double instead would mean changing every test that uses TKXS, which I'd rather avoid. I still need to check that no later test relies on negation, such as !(TKXS > x), because NaN would flip to true there.

A test should pin down that a feature with null TKXS doesn't throw and isn't treated as 0. It should also confirm that a real 0 still behaves exactly as before.